Several code-behind pages use the bare names `Timesheet` and `TimesheetDetail` (and in one place `Status`) for the business objects. A web page class is also called `Timesheet`, so these names are ambiguous or bind to the wrong type. The timesheet pages, including printing, should build and work against the `TTS` business types.

In TimesheetPrint, `currentTimesheet` is declared as `New Timesheet` and then assigned from `timesheetList.GetById(strTimesheetId)`. The detail object `MyTimeSheeetDetail` is created as `New TimesheetDetail` and filled from `objTimesheetDetails.GetById`. A partial page class named `Timesheet` exists in the same project, so the bare name probably resolves to that page and not to the entity. That gives a type mismatch or an ambiguity error. `TimesheetDetail` probably collides with something similar, though that still needs a look.

I could rename the page class, but that also means changing its markup `Inherits` reference and any links or redirects to it. An `Imports` alias would hide the clash rather than resolve it. Writing the full `TTS.` name at each use is local and explicit, so I will do that. It has to be done everywhere the entity appears: field declarations, `New` expressions, `DirectCast` targets, `For Each` loop variable types, method parameters and return types, `New BaseTable(New TTS.TimesheetDetail)`, and `Status` in TimesheetDaily. The project should build cleanly. TimesheetPrint should still load a timesheet by id and its detail rows, and the daily and timer pages should still save details.